The camera manager script is littered with comments like "New for level 10", "New for level 12" and "New for level 14". They record which tutorial or build stage introduced each field or block, but they say nothing about what the code does. Some of them sit alone above a field and explain nothing at all. Anyone reading the file now has to skip past stale history to find the real explanation. I'd like these milestone markers gone and any useful description kept, so the comments describe the current behaviour only. No functional change is intended.

The CameraManager script drives the camera rig. It holds transforms for orbit, zoom, sway and an FX layer. It runs a shake routine through doShakeMotion. In the playing state it switches from the minimap camera to gameCamera. In the winning state it does a final orbit and reacts to PlayerManager.Inst.punchPrepped. Throughout the file, comments carry tags saying which level a piece was "new for": 10, 12 or 14. These are development-history notes. They made sense while the project was built step by step, but now they are noise.

The tags come in two forms. Some comments are nothing but the tag, such as the ones above launched, curShakeSpeed, rainParticles and the launched = true assignment in the launching branch. Those carry no information, so I'll delete them outright. Others mix the tag with a real description. Examples are "for shake motions and any other camera transformations for FX" on cameraFX, "used to initialize shake motions to cam" on triggerShake, the note that the script is unique in scene on Awake, the cameraReset description, the minimap note, and the two punch-related notes in the winning branch. For these I'll strip the prefix, keep the description, and capitalise the first word so each still reads as a sentence.

I could instead rewrite these comments more fully, or add comments for the fields that lose their only annotation, like rainParticles and dropletParticles. I'm choosing not to. The request is about removing stale history. Expanding the documentation is a separate job, and it would make this change harder to check as purely cosmetic. The field names are reasonably self-describing anyway.

Some comments must stay exactly as they are. One is the one in the launching branch explaining that toFollow is taken from PlayerManager.Inst.followJoint and must be set before the playing, winning and cameraReset code reads it. That is real behavioural documentation. Another is the "All the camera location, rotation, FX properties, sway are reset" line under cameraReset's summary. I also need to keep the "If the player HAS activated the punch" continuation, so it still reads naturally after its first line loses the level prefix. I won't touch any statement, field declaration or indentation, and I'll leave the mixed tab and space indentation around the braces alone to keep the change minimal.

Nothing else in the project should need to change because of this, since only comments are affected. Still, similar "New for level" tags probably exist in other scripts such as PlayerManager. Those are worth a separate look if the same cleanup is wanted there, but they fall outside this change.

There is no runtime behaviour to test. The check that matters is that the script compiles unchanged and that its behaviour stays identical. Camera shake, minimap switching, reset on restart and the final-orbit punch sequence should all work as before. A quick search of the file for "New for level" should return nothing afterward, and the explanatory comments that remain should still sit above the code they describe.